When a user presses Page Down or Page Up in these scrollable forms while the view is scrolled sideways, the horizontal position jumps instead of staying put. Paging should move the view only vertically, by its fixed step, and leave the horizontal scroll where it was.

The key handler reacts to Keys.Next and Keys.Prior by assigning a new AutoScrollPosition. The Y component is already negated, because the getter reports negative offsets while the setter expects positive ones, and then 50 is added or subtracted. The X component, though, is passed straight through from the getter. It comes back negative, so any horizontal offset is treated as invalid and the view snaps back to the left edge. At X = 0 the bug never shows, which is probably why it went unnoticed. The fix is to negate X the same way Y is negated. I prefer that to adding a helper, because the existing comments already explain the sign flip and the change stays one token per line.

The same pattern appears in many forms across several namespaces. Each one, including the PageDown/PageUp spelling, needs the same change, so I still have to search the remaining files for other copies. A test should scroll a form both horizontally and vertically, send Page Down and then Page Up, and assert that the X offset is unchanged while Y moves by 50 each time.